The resize smoke harness has no single gate that proves a hosted page survives native input at a given window size. We need a step that checks three things at each size. The page must be at the expected width. Real, trusted mouse clicks must reach each of the fixture's four buttons in order, and a native drag across the phone element must register. The document must not be replaced along the way. Each passing step should then be recorded in the run's checks. Without this, a resize could silently break input or reload the page and the smoke run would still pass.

The harness already has the pieces I need. ReadStateAsync reads the page's recorded state, ClickSidebarSelectorAsync sends a native click to an element picked by selector, and ExerciseNativeDragAsync drives a pressed drag across the phone element, asserting as it goes. Nothing yet ties these together into one per-size step. I want a helper that takes the owner window, its root, the WebView2, a host label, a state label, the navigation count and delta, and the expected width.

First I read the state and assert the width equals expectedWidth exactly. Then I note how many hits the page has already recorded, so that hits from earlier steps don't count. Next I click #a through #d natively, run the drag, and read the state again. The identity must match the earlier read, otherwise the page was replaced. After that I take only the new hits, skipping the earlier count and taking four. Their ids must equal the button order, and each must be trusted. Requiring trusted rules out clicks that came from script rather than real input. Bounding the slice means extra hits recorded after the four are ignored. Finally the step adds an entry to checks holding the drag result, width and navigation numbers. A failing Assert ends the step before anything is recorded, so passed is always true. The callers at each resize still need wiring, and the page must keep reporting width, identity and hits with id and trusted fields.